Picking a culture name that names no real culture, whether typed in or left in settings by an older build, should not break anything. The choice should be kept as given, and the interface should stay in the culture already in force. Separately, forgetting the project to reopen should leave no trace of its path in the saved settings. Both behaviours should be covered by the settings tests.

Today StoredCultureSelection.ReadAsync resolves a kept name with selection?.Resolve(name) ?? CultureInfo.GetCultureInfo(name). When no selection service is present, a bogus name makes GetCultureInfo throw CultureNotFoundException. So a bad stored value fails the whole read instead of just being ignored. I'll wrap the resolution and catch CultureNotFoundException only when selection is null, then return without touching CurrentUICulture or DefaultThreadCurrentUICulture. When a selection service exists I leave its behaviour alone, since it may map or reject names deliberately. I'll update the summary to say that without a selection service, a kept name that names no culture changes nothing. I'm not rejecting the name when it is chosen, because the tests expect GetCultureChoice to report "no such culture!" as Chosen.

In the settings job tests, right after fr-FR is in force, I'll send ChooseCulture("no such culture!"). The test will check that Chosen echoes it and that DefaultThreadCurrentUICulture stays fr-FR. The existing whitespace case should still clear the choice to null. For reopening, after KeepReopenedProject("/x/p.proj") and ForgetReopenedProject, the test will assert that settings.json under app.DataPath no longer contains "p.proj". That way forgetting is checked on disk, not only in memory.